Across the measurement panels, code that reads typed parameters from the data dictionary wraps each `SafeGet<IEnumParameter>(...)` call, and the similar boolean and time lookups, in a cast to the same interface the generic call already returns. These casts do nothing. They make the conditions that choose scale bindings, titles and trace visibility hard to read, and they invite copy-paste mistakes where the cast and the type argument could drift apart. The wanted outcome is lookups that rely on the generic return type, with behaviour unchanged everywhere.

In the constellation-window rebinding, `m_data.SafeGet<IEnumParameter>("DispViewType")`, "WindowFocus_IQ" and "XScaleType" are each cast to `(IEnumParameter)` before `.Value.Equals(...)`. In the CIR rebinding the same happens to "DispViewType" and "XScaleTypeForCirView" read through `_dataDictionary`. The type argument already says `IEnumParameter`, so these casts are probably identity conversions that add only noise. I should confirm once that `SafeGet<T>` returns `T` itself. The nested double parentheses hide what is actually compared, which matters here: the comments warn that the Freq and Time mappings are the reverse of the construction-time ones.

My fix is to drop the outer cast and call `.Value` straight on the generic result. I could instead switch to a non-generic lookup with an explicit cast, but that adds a runtime cast and forces the type to be stated twice. Keeping the generic form states the type once.

The other spots that should change the same way:
- The T2 EVM graph reads "YScaleType", "XScaleType", "FFTSize", "Carrier Mode", "Transmission Mode", "MISOMode" and two boolean flags this way.
- The Rtsa, Acpr, CMMB, RLRho and Orfs panels use the same pattern, including `ITimeParameter` for "ActualSweepTime".
- Further files likely need a search for the same double form.

Some casts that change meaning must stay: `(int)` on `FFTSize` and on the subtype, `(MeasType)` in the Orfs switch, and `(bool)` in CMMB. These are value conversions on `.Value`, not interface casts.

I will leave the `(IParameter)` casts on `SafeGet<IDoubleParameter>` in the CIR branch alone. They are a separate upcast and out of scope. In CMMB, the `||`/`&&` precedence must read exactly as before after the parentheses go.

Behaviour should be identical, so a test should pin the existing bindings:
- With the IQ view, the constellation window focused and XScaleType set to Freq, `m_XScaleRefValue` binds to "XRefValueMERVsSubcarr" and `m_XScaleDiv` to "XScaleDivMERVsSubcarr".
- With the CIR view and Time selected, they bind to the AmpVsDistance parameters.
- Missing keys should still behave as `SafeGet` already handles them.